The pet card carousel spacing lives in two places. There is a field for card spacing, and the left and right step handlers also hard-code 550 on their own. If the spacing is changed in one place and not the other, the scroll drifts out of step with the grid. The carousel should take its step from one single spacing value.

Right now `m_des` holds 550 and its doc comment says it must match the grid cell width and the ±550 steps in OnLeft and OnRight. Those handlers call `OnMovePanel(-550f)` and `OnMovePanel(550f)` with literals. So the comment is really a warning that three numbers have to be kept in sync by hand. I'll have both handlers pass `-m_des` and `m_des`. I'll rewrite the comment so it says only the grid cell width must match and the handlers step by this value. I could add a new constant, but the field already exists and is already meant to be this value, so another name would only add a fourth copy.

Nothing changes at 550. The int converts to the float parameter exactly. The index handling stays as it is: `m_itempos` is changed before the bound checks against `m_scroll.childCount` and 0. Whether the grid cell width is set from `m_des` still needs a look. A test should check that one step moves the panel by exactly `m_des` in each direction.